The repository's file readers GetReceiptJournalsFromFileAsync and GetQueueItemsFromFileAsync carry an "Async" suffix, but they are synchronous and return plain lists. Callers may await them or look for a synchronous version that already exists. The names should say what the methods actually do.

Both MiddlewareDataRepository methods open the file, read it with a CSV reader and return a List directly. There is no Task and no awaiting, so the Async suffix breaks the usual .NET naming convention. The fix is to drop the suffix. I could instead make the methods truly asynchronous, but every caller, including this test, uses the result straight away with ToDictionary or passes it into Chainer.CheckIfChainIsBroken. Going async would add churn for no benefit. The repository class appears in two places with the same two method names, so both need the same rename to stay in step.

In this test, the two calls that read the exported ReceiptJournal and QueueItemJournal files have to use the new names. The rest of the test keeps its behaviour: it signs zero receipts, runs the export, and asserts that the chain is intact. Because it is a rename only, the existing test already covers it once it compiles. Any other callers still need a look, and the build will catch them. While I'm here I'm also tidying a few names elsewhere, such as hashByteArray, httpRequest and receiptCounter.